The test helper that shows a base dialog and clicks one of its buttons hands the dialog back through an out parameter and returns the ShowDialog result. That makes the test awkward to read and needs a separately declared variable. The helper should just return the dialog, and the test should assert its result and visibility directly.

Right now ClickButton builds a frmBaseDialog, wires Shown to PerformClick on the named button, assigns the dialog to an out parameter and returns whatever ShowDialog gives back. The test declares luDialog up front and passes it as out, mixing the returned result with the out value. That split is clumsy. Both things the test checks can be read from the dialog itself: DialogResult and Visible.

So I'll have ClickButton call ShowDialog, ignore its return value and return the dialog. The test then takes luDialog from the call and asserts DialogResult equals OK for fvButtonOK and Cancel for mvButtonCancel, with Visible false after each. This rests on the form's DialogResult property matching what ShowDialog returned, which holds once the modal loop ends. The test still pins the same behaviour: each button closes the dialog with its own result. The doc comment needs to say the helper returns the dialog rather than the result.